After the tool loads an image, the source file stays open and locked until that image is disposed. While it is loaded, the user cannot rename, delete or overwrite the file, or let another program write to it. Loaded images should hold no handle on their source files, and decoding and display should behave as they do today.

Right now the generic branch, and the dcraw fallback that reads the converter's output, both pass a new FileStream straight to Image.FromStream. Nothing keeps a reference to that stream. GDI+ needs its source stream for as long as the Image lives, so the stream cannot be closed early. The handle is freed only when the image is disposed, and until then the file is locked. The dcraw output file is locked the same way.

Reading the whole file with File.ReadAllBytes and wrapping the bytes in a MemoryStream meets GDI+'s need for a live stream without holding a file open. Copying into a Bitmap and closing the stream would also work, but it costs an extra full decode and may change the pixel format. The memory cost is one in-memory copy of the file per image, which is acceptable. If the read throws, it throws inside the same try, so the dcraw fallbacks still catch it. The other loader follows the same pattern and needs the same fix, and its comment about disposal releasing the file lock becomes stale and should change. A test should load a file and then delete it while the image is still alive.